When a cash movement is registered, the receipt is printed right after the insert. If the printing step fails (the printer is offline, the report file is missing, or the lookup of the new record fails), the error escapes. The cashier is left unsure whether the movement was saved, and the form does not close. The insert has already succeeded at that point. So a print failure should not look like a failed registration. The user should get a clear warning that the movement was recorded but the receipt could not be printed, and then the form should close as usual.

In case 1 the code builds an INSERT into CAJA_TRANS and runs it through fbobj.ExeSql, throwing "No se pudo registrar el movimiento de caja." if that fails. It then reads max(ID), loads the row joined with vendedores, loads reptransCaja.frx into Report1, sets the company, address, type and phone parameters, and prints silently to ParametersClass.prnReceipt. Only after all that does it call Close(). Any exception after the insert is therefore mixed up with a failed insert. That includes a missing .frx file, an unavailable printer, an empty result or a failed cast of the max(ID) value. The exception probably reaches whatever outer handler this method has, and Close() is skipped. The user may retry and register the movement twice.

I'll wrap everything from the max(ID) query through Report1.Print() in its own try/catch. The catch shows WdialogmessageNuevo.Aviso with an advertencia that says the movement was registered, and includes the exception message so support can see the cause. Close() then runs on both paths. The insert check stays outside this block, so a real insert failure still throws as before. I'm not making printing asynchronous or moving it elsewhere. The narrow scope keeps the existing flow and only separates "not saved" from "saved but not printed". The ID lookup goes inside the block because its only purpose is to feed the report. A failure there does not mean the data is missing.

Edge cases: a null max(ID) makes the (int) cast throw, and that is now caught with the same warning. The Aviso call's argument order and parameters should match its other uses, so I need to check its signature. To test, point prnReceipt at a nonexistent printer or rename the .frx. The movement should persist, the warning should appear, and the form should close. A forced insert failure should still produce the original error and leave the form open.